In the XML resource store, removing an item from a page corrupts the path mappings of items in other blocks. Their paths get their last index lowered even though their positions never moved. Afterwards lookups hit the wrong node or none at all. Only maps of items in the removed item's own block should shift.

When an item node is removed from its block, the code walks every later key node via nextSibling(key_node). For each one it takes the last bracketed index in the "path" attribute and decrements it. The comment admits the assumption: every later map is taken to belong to an item that followed the removed one in the same block. But the key list probably holds maps from several blocks in sequence. A later key from a different block then gets its index lowered wrongly, e.g. ".../item[3]" becomes ".../item[2]" under an unrelated parent.

I'll work out the removed item's block prefix from path, meaning everything before its last '['. During the walk, I'll skip any key whose prefix before its own last '[' differs, and keep walking rather than stopping. That way blocks that come after another block still get handled. Stopping early would be simpler, but it is probably wrong if the maps are not strictly grouped. A test should remove a page item when maps from other pages or blocks follow it. It should then check that those items are still found and that same-block successors still resolve.